The ad config falls back to the default XML only when the server's answer parses but is not a ServerXML document. If the answer is malformed, or there is no answer because the device is offline, the game is left with no config. The house-ad icons and the ad networks then never get set up. The game should use the default config in all three cases. A player who starts offline or hits a broken server should get the same behaviour: no more-games icons, while the pages still show ads, with level selection going to AppLovin. The A1 test should prove this for each case.

Today JAdController deserializes defaultXml only in the branch where the answer is not a ServerXML. When deserialization throws, the catch block just logs "Something Went worng" and loads nothing. When the outer condition fails, which is probably the failed-request case, there is no branch at all. So a truncated document or a missing file leaves serverXml unset and SetHouseAdsAndAdsControled never runs. The A1 test only checks the "<html>offline</html>" answer, and that answer goes down the one path that already works, so it cannot see these gaps.

In the controller I'll move the default loading into one private method and call it from the non-ServerXML branch, from the catch, and from a new else on the outer check. A single method keeps the three paths from drifting apart. While I'm there I'll tighten SetHouseAdsAndAdsControled. The moreGames loop should also stop at the length of JMoreGamesManager.instance.moreGamesIcon. The smallAdIcon pick should only run when moreGamesData has entries, because Random.Range(0, 0) would otherwise index an empty array. A default config probably has no more-games data, which fits the test's expectation that every icon url is "".

In the test, Answer needs a way to express "no answer". Passing null will delete the temp ads-answer.xml instead of writing it, so JAds.xmlUrl points at a missing file, much like an offline fetch. The rest of Answer stays the same: set the url, destroy the JAllCalls object, and load Menu so the host builds services again. The comment on Answer and on the A1 test will mention the malformed and offline cases.

The test will loop over three answers: the HTML page, a truncated "<ServerXML><adsController><canShowAds>1", and null. For each one it checks that all icons have an empty url, waits 20, and asserts that Menu.OnPlay shows AppLovin. After the loop it still checks ShowMoreGamesConfirm opening JAds.moreGameUrlAndroid, and that EngineLoop.Errors is empty. That last check matters here, because any exception from the new paths would show up there. The file-URL fetch of a missing file probably reports an error rather than throwing, but that needs a look.